The settings class that reads the mail server's registry values, and the code that saves and loads the domain's ab-message.txt file, are harder to read than they need to be. Almost every property getter stores the registry value in a temporary variable only to return it on the next line. In the message save and load code, the local names do not say what they hold: the message file path, the text written to it, and the notification event handle. I want this code cleaned up for readability, with no change in what any property returns or what saving and loading do.

The getters all follow one pattern. A string property calls Registry.GetValue with strKey, a value name such as "topdir", "defhost" or "LogDir", and string.Empty as the default. It casts the result to string, assigns it to strRet and returns strRet. The integer property MaxConnect does the same through an int iRet. The boolean properties, such as UseMultiConnect, ScanInstalled, SkipAntiSpamOnRelay, BlockRuleHdr and RequireCramMD5, cast to int, store iRet and return iRet == 1. None of these temporaries is used for anything else, so they add lines without making anything clearer.

For each getter I want to return the cast expression directly. For the booleans that means returning the cast compared with 1. The setters stay as they are. Evaluation order and the casts do not change, so a getter returns or throws exactly what it does today. The comment above MaxConnect, about a missing key coming back as null and about a string value, still describes the expression once it is inlined. The UseMultiConnect comment, which says only a stored 1 counts as true, also stays, placed just above the return it explains.

The second part is the message code. In the save path, strCFFile holds TopDir plus "\\ab-message.txt", strCF holds m_strABMsgHeader plus m_strMessage, and hcfr holds the EventWaitHandle opened from "abhi-" plus the lower-cased domain name. The load path uses strCFFile again for m_strTopDir plus the same file name. I can't tell what "CF" and "hcfr" are meant to stand for, and they don't describe the message file, its text or the event. I'll rename them to strMsgFile, strMsgText and abEvent. These are local variables, so no other file sees the names.

I could go further here, for example by moving the repeated GetValue-and-cast into a helper for strings and another for booleans. That would touch every property and start to bring in decisions about defaults and types, which is more than this cleanup is meant to be. Inlining keeps each getter on one readable line, and it leaves the value name visible where the property is declared.

Some things need care. In the save path the rename has to cover every use: the assignment inside the try that reads TopDir, the File.CreateText call inside the mutex-guarded try/finally, the Write call, OpenExisting and Set, the null check after the empty catch, and the Close. In the load path it covers File.Exists, the FileInfo constructor and File.Open. If I miss one, the build fails, which makes it hard to get wrong by accident. The mutex name, the event name, the header Seek and the file path all stay exactly as they are.

Because behaviour should not change, tests should pin current results. For each string property, a value stored in the registry reads back unchanged. For MaxConnect, a stored DWORD reads back unchanged. For the boolean properties, a stored 1 reads as true and a stored 0 or 2 reads as false. For the message, saving for a domain writes ab-message.txt under TopDir with the header followed by the message. Loading reads back just the body, or falls back to m_strABMsgBody when the file is missing. Saving still returns true when no listener has created the event.